Every ribbon view model in QBFormNavBar.ViewModel exposes its buttons and menu items through the ribbon control's getControlDataObj lookup. Each property then casts the result to ControlData by hand. That is dozens of identical casts across many files. They add noise, and they hide the fact that the lookup can only ever hand back control data. A wrong entry would only fail at run time. The lookup should be typed so that these properties read as plain, checked returns of ControlData, with no change to which control each one resolves.

Right now each property, such as Reverse, HideShowList, ExportGJE, Today, AllEntries or IPDJournalEntries, does the same thing. It calls _ribbonControl.getControlDataObj with a key from StringResources and casts whatever comes back to ControlData. The same pattern repeats in the sibling view models: GiveRefundCM and OpenInvoices, Letter and EstimateIPD, DownloadCC and EnterBills, PayBill and ItemList. The cast exists only because the lookup's declared return type is looser than what callers need. Every caller pays for that with a cast that the compiler cannot check.

I am going to give getControlDataObj a ControlData return type at its definition. Then every call site can simply return the value. The other option the code suggests is to leave the lookup untyped and wrap the cast in a helper on each view model base. That keeps the weak type at the source and only moves the noise. Fixing the signature once makes the compiler enforce the contract. It also lets the casts go away mechanically across all the view models, including ones I have not opened yet.

For edge cases: a plain cast of null yields null, so a key with no registered control behaves the same once the cast is gone. Callers that got null before still get null. If anything stored under these keys is not actually ControlData, the failure moves from an invalid cast at the property to wherever the lookup does its own conversion. I need to check how the lookup builds its result before I commit to that. The keys themselves do not change. Oddly spelled ones such as KeyOpenInvoicessButton, KeyCreateItemsRecieptButton and KeyOpenPurchanseOrderDetail stay exactly as they are, because renaming them is out of scope.

Besides the lookup's definition, I have to sweep every view model for remaining casts. I also need to look for callers outside the view models that assign the lookup to object, or that cast it to some other type, since those may now need adjusting. A test should confirm two things. First, each property still returns the same ControlData instance that the lookup holds for its key. Second, an unknown key still yields null rather than throwing.